When a Markdown table is converted, the header row opens with the same tag as the table head section instead of a header-row tag. The header row should get its own row tag so the output nests correctly. The HTMLText helper also needs to resolve from its new namespace.

Inside the table-building routine, after the section marker is read, the code picks a row tag. When the section is "header" it picks MarkDownTagID.TableHead, and otherwise MarkDownTagID.TableRow, then opens that element. TableHead probably names the thead section, not a row. Opening it for the row would probably put a head element inside the head section, or leave the header cells with no row around them. The enum already has TableHeadRow, which is the right tag here. Swapping the tag at this one point is the smallest fix. The close tag for the row is probably chosen the same way further down, and I still need to look at whether it must match.

HTMLText now lives in Serialisation.Markup.HTML.Common, as the other files show. So this file gets the same HTMLText alias they use. A test should convert a table with a header and a body and check that the header row comes out as a head-row element inside the head section, while body rows stay TableRow.